The helpers that manage native event-subscription slots and enum cells take pointer types with meaningless names such as PointerCellAQ, PointerCellAR, PointerCellAC, WordRecord, WordIndex and WordSlot. From a signature alone you cannot tell which event or enum a helper serves. Because the cells look alike, it is easy to cast the wrong one, for example in an event's clear callback, and a reviewer would not notice. Each cell type should carry a name that says what it holds, so signatures and call sites read correctly. Runtime behaviour must not change.

Every helper here works on a small native cell. The event-storage cells hold one pointer-sized value, a GCHandle turned into an IntPtr. The Clear* and Release* functions read that value and free the handle, and from what I can see they leave an empty slot alone. The MoveAssignEventStorage overloads copy the value into self, null the source, and return self without releasing what self held. The ForwardEventStorage overloads just return their argument. The enum cells hold an int. GetSelectControlModeNative and its chain of helpers compare that int against SelectControlMode values and fall through to the next link. GetWrapPanelOrientation and GetWrapPanelOrientationNative switch on the int and throw "Invalid enum mapping" for any value they do not know.

None of this is broken. The problem is readability. The only thing that tells one cell type from another is a letter suffix, and a WordRecord versus a WordSlot says nothing about which enum is inside. The event add accessors in the control classes cast the untyped cell pointer inside their clear lambdas, such as (PointerCellAR*)c for Highlight. A wrong suffix there still compiles, and nothing in the name would make it look wrong.

I'll give each type a name built from the event or enum it stores. The event cells become MenuItemClickedEventCell, CreateMenuClickedEventCell, ObjectSelectHighlightEventCell, ModeChangedEventCell, CheckedChangedEventCell, BaseEventCell, AutocompleteFillingEventCell and IntEventCell. The enum cells become SelectControlModeCell, ListControlStandardButtonCell, WrapPanelOrientationCell and NativeWrapPanelOrientationCell. For the wrap panel pair, the helper that returns the managed orientation takes the Native-prefixed cell, because that cell holds the native value. The helper that returns the native orientation takes the plain one.

The code suggests another route. The comment on MoveNativeRefHandle says the same raw move works for every subscription handle. That hints at a single shared cell type, or at plain void*. I'm not taking it. Separate types keep the ForwardEventStorage and MoveAssignEventStorage overloads apart, and they let the compiler reject a cell passed to the wrong helper. Collapsing them would remove exactly the check that good names make worth having. I also rule out keeping the old names and adding comments, since a cast at a call site would still read as nothing.

One edge case matters. The forward and move-assign helpers are overloads that differ only by pointer type, so every new name must be unique, or two overloads will end up with the same signature. The struct definitions themselves need renaming wherever they live. So do the casts in the event accessors: Highlight, CreateMenuClicked, ModeChanged, CheckedChanged, and the Checked, Unchecked and Indeterminate accessors that use ReleaseBaseEventStorage. The autocomplete, native-ref, list-button and base-event helpers in other partial files change the same way. In the select-mode chain, some links call non-Native helpers such as GetToolBarMode and GetWrapRadioButtonOrListBoxMode with the same self. I still need to check which cell type those helpers take, so the chain keeps compiling and keeps meaning the same thing.

Tests should prove that behaviour did not move. The select-mode chain must still map 0 to ComboBox, 1 to RadioButton, 2 to ToolBar, 3 to ListBox, 4 to WrapToolBar and 5 to WrapRadioButton, and throw outside 0 to 5. GetWrapPanelOrientationNative must still map 0 to Horizontal and 1 to Vertical and throw on anything else. Releasing a cell must free its GCHandle exactly once and do nothing for a zero cell. A move must leave the source null and the target holding the old value. Subscribing and then unsubscribing each renamed event should release cleanly.